The generated AST matcher code casts every property value explicitly before passing it to MatchCompound or MultiMatchCompound, as in (ICompound) or (Atom) on choice values and optional values. The casts add noise to large generated files and make them harder to read and review. They also hide type mismatches at run time instead of surfacing them at compile time. The matchers should pass property values straight through, keeping the same matching behaviour, so the generated output is cleaner and type errors are caught by the compiler.

Today, in the foreign-table matcher, the code switches on ex.ForeignTableSubqueryOrName.Kind. Case 1 reads Value1 and case 2 reads Value2. Each branch hands the value to ForeignTableSubqueryOrNamePropMatcher.Matcher.MatchCompound or MultiMatchCompound, after an explicit (ICompound) cast. The same pattern repeats across many generated matchers: optional values via .Value, required properties, and choice values via Value1 and Value2. One sequence matcher also casts to Atom before MultiMatchAtom. Because the branches already guarantee which side is read, the cast does not make the code any safer. All it does is turn a compile-time type question into a possible run-time InvalidCastException.

The fix is to drop the casts everywhere the generator emits them, not just in this file. That is why several matcher files change together, and the emitting template probably needs the same edit so regenerated output stays consistent. The alternative would be to keep the casts and only tidy the formatting. I reject that: it keeps the hidden failure mode, though dropping the casts only works if the Value1 and Value2 properties are already typed as compounds or atoms. I still need to confirm that their declared types convert implicitly to ICompound and Atom for every choice and optional property. If any property is typed as a plain object or a looser interface, removing its cast will fail to compile. That failure is the point, because it exposes the mismatch.

Behaviour should be identical. The switch on Kind, the default branch that never matches, and the yield loop in the multi-match all stay as they are. A good test builds a foreign-table node with kind 1 and another with kind 2, then checks that MatchCompound and MultiMatchCompound produce the same results as before. The whole solution must still compile after the change.